The list header control sizes its columns wrongly once a header offset is present. Dragging either separator gives a percentage that disagrees with where the mouse was released, and the two separators disagree with each other. Also, a header built with an explicit column count is not set up like one built with the default constructor. Both should behave the same.

Today the mouse-up handler for the first separator computes m_columnWidthPercentage[0] as e.X divided by (Size.Width - Xoffset). The second separator computes m_columnWidthPercentage[1] as e.X divided by (Size.Width + Xoffset). So for any non-zero Xoffset the two give different results for the same release point, and neither removes the offset from the position itself. I will use one formula for both: subtract Xoffset from e.X and divide by the full Size.Width. That measures the position relative to the offset against the whole control width. When the offset is 0 the result is the same as today, so the 0.4 example in the existing comment still holds. ChangeSeperatorRect and the columWidthChanged notification stay as they are.

Separately, VeeListHeadCtrl(int columnNum) only assigns m_columnNumber and never runs the parameterless constructor. Whatever setup that constructor does, probably component initialization and array allocation, is skipped. I will chain it with : this(). I still need to check that the default constructor doesn't overwrite m_columnNumber afterwards. A test should release the mouse at a known X with a non-zero offset on each separator and expect the same fraction from both. It should also check that a control built with a column count is fully initialized.